The call-logging proxy for the projected position provider still implements and wraps the provider interface at its old namespace, Eldeza.CadPlatform. That interface now lives in Eldeza.CadPlatform.Implementation, so the proxy no longer matches it. The proxy should implement and wrap the interface at its current location so that logging of provider calls keeps working.

CallLoggerForProjectedPositionProvider is a sealed, debugger-stepped class marked InterceptorProxyClass. It declares that it implements global::Eldeza.CadPlatform.IProjectedPositionProvider and keeps the wrapped instance in the readonly field __item0 of that same type. The interface now belongs to Eldeza.CadPlatform.Implementation. Because the proxy spells out the fully qualified global:: name, it still points at the old location. Probably that no longer resolves, or it resolves to a different type than the one the rest of the code uses.

The fix is to retarget both references, the base interface and the __item0 field type, to global::Eldeza.CadPlatform.Implementation.IProjectedPositionProvider. I want to keep the global:: qualification, not rely on the surrounding namespace, so the name resolves without ambiguity. I still need to check that the constructor parameter, which I expect is typed the same as __item0, and any explicit interface member implementations further down also use the new name. A test should confirm that the proxy can be assigned to the relocated interface and that it forwards calls to the wrapped instance while logging them.